The design engine's part-change validation and design loading have no test coverage for several behaviours we rely on. Nothing checks that the recommended MOSFET quantity accounts for junction temperature as well as current. Nothing checks that a multi-channel MOSFET dropped into one socket is judged against both the high-side and low-side sockets. Nothing checks that a saved design which can no longer be rebuilt keeps reporting the failure on a second load, rather than silently succeeding. I want regression tests that pin these down against real designs and real library parts.

The engine already has ValidatePartChangeRequest, which returns a ValidationResult with MessageText and QtyRecommend. It also has LoadDesignObjectFromDatabase, which returns an OperationResult and puts the Design into an out parameter. The existing tests in this class build designs through Create, PartOf and Spec helpers and reload them with Load. None of them go near MOSFET quantity, multi-channel parts or a broken saved design. My job here is coverage, not new behaviour, so the tests have to be built from operating points where the engine's answer is clear.

For the temperature case I use a TPS40055 design, 8–14 V in to 3.3 V out at 15 A, and put BSC090N03LS G in the low-side socket. At that point one device is enough for current, but it runs at roughly 155 °C, and two run at roughly 37 °C. Current and temperature therefore disagree. The test asserts both message lines: the current requirement gives a minimum quantity of 1 and the temperature requirement gives 2. It also asserts that QtyRecommend is 2. A weaker assertion on QtyRecommend alone would pass even if the temperature check were dropped and some other rule happened to pick 2, so checking both messages is what proves temperature is the deciding factor.

The multi-channel case needs a part the shipped library probably doesn't have. I create a user library with PartsLibraryFiles.NewUserLibrary and register it through LibraryManager. In it I add a manufacturer, an SO8 package and a dual N-channel 30 V MOSFET rated 5 A at 300 K/W. The design is 12–24 V to 3.3 V at 8 A, and I put the part in the high-side socket. The high side carries at most 4.3 A RMS, so the part meets the current requirement there. The low side carries 7.4 A, which is more than 5 A, and in the high-side socket the part runs at about 137 °C. So the part only fails on current if the engine considers the second channel. I assert the exact strings "This Multi-Channel MOSFET will not meet the current requirementsfor this design." and "This Multi-Channel MOSFET will have a Junction Temparture of = ". Both are misspelled, but they are the user-visible text, and I match it exactly rather than quietly fixing it here.

That test leaves a part in the library. A finally block calls DeleteMosfet through MosFETViewTableAdapter so later tests don't see it. I assert that AddMosfet succeeds and report added.Message if it doesn't, so a setup failure isn't mistaken for a validation failure.

For the load case I save a design, then delete its inductor row through DesignElementsTableAdapter. That makes the design's calculations fail on load. I clear the "DesignObject" + designID entry from HttpRuntime.Cache before loading so the first load really goes to the database. I then load twice. The risk is that the first, failed load leaves a half-built object in the cache and the second load returns it as a success. The test asserts that both results are unsuccessful and both mention "no inductor has been chosen". A finally block clears the cache key again so later tests start clean.

Only the test file changes. It needs three more usings: the JalroBex parts-library namespace, and the DesignElement and MosFET table-adapter namespaces. If any of these tests fail, that points at engine behaviour worth a separate look, not at the tests themselves.